The ActiveX wrapper classes, AxRcsvideo among them, derive directly from System.Windows.Forms.AxHost and use its nested ConnectionPointCookie and AboutBoxDelegate types and its static OLE color helpers. The project's other wrappers, the program editor and the property grid, are moving to the project's own ActiveX.AxHost base. AxRcsvideo should move with them so that all wrappers share one host base and behave the same way. Its behaviour should stay unchanged: properties, BackColor conversion, the About box and event hookup should work exactly as they do now.

AxRcsvideo currently inherits System.Windows.Forms.AxHost. It passes the CLSID string to the base constructor and registers AboutBox through SetAboutBoxDelegate with a System.Windows.Forms.AxHost.AboutBoxDelegate. Its BackColor property converts through the static GetColorFromOleColor and GetOleColorFromColor because the control exposes BackColor as a uint. CreateSink builds a System.Windows.Forms.AxHost.ConnectionPointCookie against DorteZo._DRcsvideoEvents and swallows any failure.

AxProgedit and AxPropGrid are being rebased onto ActiveX.AxHost. If AxRcsvideo stays on the framework class, the wrappers split across two host implementations. I want every reference in this file to point at ActiveX.AxHost: the base class, the cookie field, the delegate type, the two color helpers and the cookie construction. The nested types and statics have to come from the same class the wrapper derives from. Otherwise SetAboutBoxDelegate would get a delegate of the wrong type and the cookie field would not match. This probably depends on ActiveX.AxHost offering the same constructor, nested types and static helpers under the same names, so I still need to check that.

I leave the ClsidAttribute on the class pointing at System.Windows.Forms.AxHost. The other wrappers keep their framework Clsid attribute as well, and AxPropGrid keeps the framework InvalidActiveXStateException. Whether ActiveX.AxHost actually reads that attribute still needs a look. The interop side is changing alongside this. The event provider now releases its connection point through its own Release method, and _DRcsvideo declares the properties that the wrapper forwards to, such as BackColor as uint and PaintBackground. The wrapper's calls on ocx should therefore bind without any change here.

A test should create the control on a form and confirm three things. BackColor read before creation returns the cached base value. Once the control is created, BackColor round-trips through the OLE color conversion. EraseBackground and the other events fire, which shows the cookie is connected. AboutBox should throw before creation and open the About box after. Disposing the control should disconnect the sink cleanly.